In the GUI code, several local variables have cryptic one-letter or vague names, which makes the drawing and parsing logic harder to follow than it needs to be. In the main GUI draw routine, the popup check is held in a local called `popup`. The text option parser splits its value into `key`. The rect reader fills an array called `v`. Other loaders and serializers elsewhere in the project have the same problem. I'd like these locals renamed to say what they hold, with behaviour left unchanged, so future readers can understand the code at a glance.

In the GUI main draw method, a boolean is set when `GUIPopupStateHandler.Instance` exists and `hasPopup()` returns true. That boolean decides whether the scene layout gets input, gates input for the tutor and non-freezable overlay layouts, and controls whether the popup layout is drawn last with input enabled. It is currently called `popup`. Next to `GUIPopupStateHandler.Instance`, that reads like a reference to a popup object rather than a flag. I'll rename it `popupShown` so every condition using it reads as a yes/no question.

`GUIComponentGroupData` has two more unclear names. The "text=" option strips its prefix and splits on ':' into `key`. That array actually holds a text-resource group name (parsed into `GameConfig.TextResGroupEnum`) and an integer id, which are passed to `TextResLang.get`. `groupAndId` says exactly that. `readRect` parses four invariant-culture floats into `v` and builds a `Rect` from them. `values` is a small but honest improvement. I'm not extracting helpers or reshaping the logic: the goal is readability with zero behavioural risk, and renames inside method bodies can't change call sites.

The edge cases are purely mechanical. Each rename has to cover every use within its scope, or the code won't compile or, worse, picks up an outer name. `popupShown` appears in four expressions plus the `if` guarding the popup draw, and all of them must be updated. The lambda-free `readRect` and the option loop have no shadowing risk with the new names. The same naming pass is happening across sibling files: `c` becomes `columns` in table loaders, `s` becomes `serializer` in `AppendSaveString`, and `r` becomes `parts`. Those are separate edits that follow the same rule. The offline loader also changes its final progress call from a hard-coded 6 to `steps`. That is a real fix, not a rename, and needs a quick check that `steps` is the intended total there.

For tests, this file needs no new behaviour pinned down. Existing coverage, if any, should still pass. A useful check is that `readRect` still yields the same `Rect` for a known word array and offset. Another is that a "text=Group:3" option still resolves the same string. It is also worth confirming that when a popup is active, only the popup layout receives input.